Log-level names across the solution are inconsistent. Call sites pass a mix of spellings to Logger.LogMessage: abbreviated ones like MSGDET, ERR, INF and DEB, and prefixed ones like eTrace and eError. That makes it hard to know which level to choose, hard to search logs and code for a given severity, and easy to misclassify messages. The severities should be a small, consistent set with readable names, such as Debug, Info and Error. Every caller, including the MSP430 message handling and the GUI recipe handling, should use that one vocabulary, and what each message logs should stay the same.

In this file the message-sending class logs its whole request/response trace through Logger.LogMessage. It logs the numbered steps "2)", "7b/5a)", "8b/6a)" and "10b)", plus the NewMessage/Success/timer status line, all at logLevel.MSGDET. The one unexpected case, a response with no callback assigned, goes out at logLevel.ERR. Other parts of the solution use DEB and INF, or the e-prefixed eTrace and eError through CoreLibrary.logLevel. The levels overlap in meaning and have no common naming scheme, which is the real problem. MSGDET is clearly fine-grained step tracing, and so are the eTrace calls in the read command.

I am collapsing these into Debug, Info and Error. MSGDET and eTrace both mean detailed tracing, and DEB already meant debug, so all three become Debug. ERR and eError become Error, and INF becomes Info. I considered keeping the old members as aliases, but that would leave the same confusion in place. Changing every call site in one go is clearer. Since the enum lives in the core library, every project that passes a level has to change at the same time, or the build breaks. The send-read command and the command server change alongside this file for that reason. The logger's own mapping from level to output, and any configuration that names levels, probably also need a look.

The message texts, their order and the surrounding control flow stay exactly as they are. That includes the _newMessage guard, unsubscribing from responseRecived, setting _timeoutResetEvent only on success, and clearing the callback before calling it. A test should check that the "no callback assigned" path still logs at Error. It should also check that the step messages now come out at Debug, so filtering by level still separates tracing from real faults.